The AlreLia customs-declaration shipping process checks orders and cartons but never actually ships them. Its entry point ends by calling a shipping step that is missing, and the trailer number it takes in is stored and then ignored. Checked orders should ship whole through the normal shipping flow, with the trailer number and driver recorded on their transport rows before the shipment is committed.

Today `ShippingProcess` receives an order id, a trailer number and carton numbers, and runs its checks. Execute clears the cached packing cartons for each order, then calls `Shipping()`, which does not exist. The comment on `trailerNumber` even says the checks shown there do not read it. The class also has no way to get its `unity`, `repo` and `packingService`, which are probably never assigned. So the first thing it needs is a constructor that takes `IWmsWorkContext` and resolves `CrudRepositoryBase` and `ShippingPackingServiceNew` from it.

For the shipping step itself, I could write the transport rows directly here. I would rather hand the work to the common `ShippingAppService`. I collect the order ids from `shippings`, then initialise a `ShippingAdditionalProcess` with those ids and the trailer number, and attach it through `SetAdditionalProcess`. The trailer and driver data then gets written inside the same shipment and is committed with it, not saved on its own. A test should check three things: every checked order ships whole, the trailer number reaches those orders' transport rows, and nothing is written when the checks fail before `Shipping()` is reached.